The battle and panel test classes each carry their own copy of the same plumbing. That copy redirects the game's standard error into a log, checks the log for exceptions, restores stderr on dispose, seeds a daily mission, starts a battle the way the menu does, and waits on a condition. A new suite that checks the game's rules (exp, ages, unit stats, upgrades, mission, exchange) needs the same plumbing. Copying it a third time would let the copies drift apart. Every test class should share one setup, and every test should capture the game's log from its first moment.

Right now BattleTests implements IDisposable on top of GameTest. It holds its own log StringWriter and the saved Console.Error. Its explicit IDisposable.Dispose puts stderr back and then calls the base Dispose. It also defines Gm, Player, Bot, T, Shown, Mission, Battle, Until and NoExceptions. Battle calls Console.SetError(log) itself, and TheReadyPanelStartsTheWarUnderTheHireBarOfTheAge does the same because it drives the menu by hand and never calls Battle. PanelTests repeats most of this: the log, stderr, Player, the dispose override and NoExceptions. Its Battle is a trimmed copy that skips the mission seeding and the boss choice.

I'm moving all of this into GameTest. Its constructor redirects stderr into a protected log before Program.Setup runs, so the log also catches anything the setup writes. Its Dispose becomes public virtual and restores stderr before Host.Reset. With that in place, BattleTests drops IDisposable, its fields, its helpers and the explicit Dispose. The ready-panel test no longer needs its own SetError call, because the constructor has already done it.

I keep Gold and Scale here because only this class uses them. I considered making the helpers an extension class or a mixin. A base class fits better because every test already derives from GameTest and needs the same per-test lifetime. In the base, Mission gains a time parameter that defaults to "atThe", so existing callers behave as before. PanelTests will hide T and Shown with new, since its versions prefix the battle canvas path. Its Battle will become base.Battle(war: false) followed by half a second more of waiting. One change there is worth noting: PanelTests' battles now also seed the default mission when "RewardAmout" is missing. Before, they started without one. I'll confirm the panel tests still pass with that mission present.

For checks, each BattleTests case should pass unchanged, and NoExceptions should still find exceptions written during setup. Stderr has to go back to normal after each test. Parallelization is already off for the assembly, which matters because Console.Error is process-wide. The new RulesTests suite should work using only the inherited helpers, calling Battle more than once within a single test. That exercises the base Battle as a reusable entry point.